The Overview's registry list is always empty. Today the inventory collector only reads services and shortcuts, and registry findings come back as an empty list with no warnings, even though the Registry page already has a working scan. The Overview should show the same registry problems that scan finds: category, key path, value name, target and state. Any warnings from the scan, such as keys that could not be read, should also appear. Without this the Overview understates what is wrong and is inconsistent with the Registry page. The Startup list can stay empty for now.

Right now SystemInventoryCollector is built from an IServiceBackend and an IShortcutMaintenance. ReadRegistryAsync returns a finished task holding an InventoryResult with no items and no warnings, and ReadStartupAsync does the same. The class comment says so: startup and registry have no backend in the build yet. The registry half is no longer true. The Registry page's maintenance service, behind IRegistryMaintenance, can scan and return RegistryCandidates with warnings. The Overview just has not been connected to it.

My plan is to add an IRegistryMaintenance as a third constructor dependency and have ReadRegistryAsync call ScanAsync on it. I pass an empty exclusions list, because the Overview lists what exists and does not filter by the user's removal exclusions. Each candidate maps to a RegistryFinding. The category comes from RegistryRules.CategoryName, so the Overview uses the same wording as the Registry page. The key path and value name come from the original snapshot's address. The target comes from the candidate, and the state is the enum's ToString. The scan's warnings pass through unchanged. I considered building a separate lightweight registry reader for the Overview, but going through the same service keeps one scan logic and one set of rules. Reusing the shared interface also keeps the collector testable with a fake.

Because the constructor changes, the composition root has to supply the dependency. The main window path in App builds a RegistryMaintenanceService over the current-user registry backend. It also needs a backup repository stored under the data directory's Registry folder, since the service needs one even though the Overview only scans. Nearby, the app is also gaining the Registry and Maintenance pages and the maintenance and firewall admin windows. The Registry view model is also getting a public RefreshBackupsAsync, but none of that affects the collector itself. The class comment needs updating so that only Startup is described as lacking a backend.

On edge cases: a scan that returns nothing should give an empty list plus whatever warnings it reports. Warnings such as an access-denied key must not be lost, because the Overview surfaces them next to the list. Cancellation is handled by passing the token through to ScanAsync. Reporting the state as its enum name, for example MissingLocal, is plain but consistent, and friendlier text can come later.

In the shell test I rename the overview test to cover the service, shortcut and registry backends. I add a fake registry backend that returns one candidate under the current-user Run key. Its value name is Gone, its target is gone.exe, its state is MissingLocal, and it comes with a single warning, "Run: Access is denied.". The fake's other members throw NotSupportedException. That way the test fails loudly if the Overview ever reaches for access checks, backups, removal or restore.

The test should assert that the single finding equals a RegistryFinding with category "Startup entries", the Run key path, "Gone", "gone.exe" and "MissingLocal". It should also assert that the warning comes through unchanged. This pins the field mapping, the category naming through the shared rules, and warning propagation. The existing checks for services, shortcuts and the still-empty startup list stay as they are.